In the composed research tree, the four category tab buttons (contracts, automation, controls, interface) do nothing when clicked. The host builds them but never wires their clicks, so tests must call the panel's show methods directly rather than press the buttons. Clicking each tab should open its own category, matching the real game, so that tests can drive the research UI through its buttons.

ResearchTree builds the ResearchPanel under the parent. It adds the content panel and the four VisibilityPanel children, then finds the four tab buttons by name through Children. Nothing connects those buttons' onClick to the panel, so pressing ContractResearchButton or any other tab leaves the visible category unchanged. The panel already has ShowContractsCategory, ShowAutomationCategory, ShowControlCategory and ShowInterfaceCategory. Right after Children fills the button fields, I add one runtime listener per button that calls its matching show method.

I use runtime AddListener here because the panel is composed directly in this method. Elsewhere the research item prefab gets a persistent listener through UnityEventTools, since it is a prefab that gets instantiated. Pairing matters: the controls button goes to ShowControlCategory, in the singular. I also note the new behaviour in the method's summary. The sensor tutorial test should now go through the UI end to end. It presses the research button, then the automation tab, then the DepartureSensor item's button, then the tutorial button. That run checks that the tab wiring opens the automation category.